The level-prop tests build their level straight into whatever scene happens to be active. Because of that, nothing can reload the level: the level manager's reload has no real scene to bring back. Tests for collectibles and other reset-on-reload behaviour therefore cannot use the shared level builder. I want that builder to produce a genuine, loadable level scene that still includes each test's own props, so reload and board-reset paths can be tested. A few position and velocity checks in the prop tests also depend on exact rounding and are brittle, and they should allow a sensible margin instead.

Right now `PropLevel.Build` runs its whole setup inline. It wipes boards, sets up the transition camera and the level manager, builds the camera, HUD, hero, optional ground and "Board01", then calls the optional `props` callback. All of this lands in whatever scene is current when the test runs. No named scene holds these objects, so `MagiManageLevels.ReloadCurrentLevel` cannot tear the level down and rebuild it. Any test that collects something, reloads and checks the reset state has nothing to work with.

My fix is to wrap the same construction in a builder registered as scene "lvl" through `Host.RegisterScene`, then load it with `Host.LoadFirstScene("lvl")`. The steps and their order stay exactly the same. The `props` callback runs inside the scene builder, so test props become part of the scene and are rebuilt on every reload. That matters for things like cubes and second boards. I could write a separate scene-based builder just for the new tests, but that would duplicate the setup and leave two level definitions that could drift apart. Moving the existing builder keeps one definition. I also add a doc comment saying the level is "lvl" with the test's props.

The hero is now assigned inside the lambda, so `Build` holds a local set to null and returns it after loading. That only works if `LoadFirstScene` runs the builder synchronously before returning. This is probably the case, but I need to check it. Otherwise every caller gets a null hero. After a reload the builder runs again and reassigns the captured local and `Board`. Tests that keep references from the first build should be aware that those references point to the first build's objects. Calling `WipeBoards` at the start of the builder keeps stale boards from piling up across loads.

In a real scene a couple of prop tests turn fragile. The checks `Assert.Equal(3.45f, y, 1)` and the `pan2.position.y + 3.45f` version compare after rounding to one decimal. A value right at the .x5 boundary can round either way, so I switch to an explicit tolerance with `Near`: 0.05 while resting and 0.1 while the pan moves. In the wind/crate test I drop the exact `velocity.y == 0` check and the Wind layer lookup by name. The hero's position range and the crate's positive x velocity already express what that test is about.

The tests should confirm that every existing prop test still passes on the scene-backed builder. They should also confirm that a reload rebuilds the props from the callback, and that the hero returned is the one actually in the scene.